When JSON bound for Titan is converted to XML, payload text containing XML-special characters such as "&" or "<" may not come through intact. Station names like "gare & quai <2>" need to come out as well-formed XML with the text unchanged. Otherwise Titan receives broken or altered messages.

The test for JsonToXMLForTitan currently feeds a plain "gare" as the message's nom. So it checks that the SyncCom header fields (idMessage, emetteur, destinataire, dateMessage) end up as attributes on the message element along with the signature, and that a plain nom comes through unchanged. It never exercises escaping. If the conversion builds its output partly by string concatenation, which I still need to check, an ampersand or angle bracket in the payload would either make XDocument.Parse fail or change the text. I want the test to use "gare & quai <2>" so both cases are covered.

The assertion stays on the round trip. The result has to parse, and (string)message.Element("nom") has to equal the original text exactly, so both double-escaping and missing escaping would fail. The header attribute checks stay as they are. If the current implementation fails this, I fix it by escaping through the XML API rather than by hand-replacing characters in the output.